The Manage My Service screen offers two actions on a pending start, "Cancel Start Service Request" and "Change Start Service Request", and neither has any end-to-end coverage in the mobile test suite. A regression in either flow would go unnoticed: a cancel that leaves the account on the customer, or a date change that the backend never records. I want UI-level tests that drive both flows from the premises list for a customer with a pending start. They should confirm that cancelling removes the premise and that changing the date persists the new date and shows it back on the list.

The fixture already has the pieces for driving the premises screen. OpenPremisesAsync signs in, opens Manage My Service and waits until PremisesModels is non-empty and IsActivityInProgress is false. Choose picks an action for the n-th premise and taps GO. WaitFor, Tap, ViewModel, Until and the Store helpers do the rest. Existing tests use these for other actions, but nothing exercises the two pending-start actions. I'll use kim.hale, whose second premise (index 1) is the pending start. Going by the accounts I expect, that is account 200000000502, with 200000000501 as the established one.

For cancel, after choosing the action I expect CancelStartServicePage. I check that CancelStartServiceViewModal carries account 200000000502, so the right premise was handed over. Then I tap the confirm button, wait for the confirmation page (its type is spelled CanelStartServiceConfirmationPage, which I just have to match) and tap its button. Back on ManageMyPremisesPage the list reloads asynchronously, so I wait with Until for exactly one premise rather than asserting straight away. Then I check two things: that premise shows "#200000000501" as InstallaccountNumberWithHash, and the store's customer record lists only 200000000501. Checking both the UI and the backend state is the point. Either one alone could pass while the other is wrong.

For change, StartDateChangeViewModel loads its selectable dates asynchronously, so I wait until Date has entries. Then I pin the window: ChangeStartServiceDateFrom is tomorrow and ChangeStartServiceDateTo is today plus 30. I pick today plus 20, which is well inside that window, so the test doesn't flake near the bounds. Then I submit. On the confirmation page, ContentWithNewDate should end with the date in MM/dd/yyyy. The store's account 200000000502 should hold the date in yyyy-MM-dd, which catches format mismatches between UI and backend. Finally, after returning to the list, I wait for two premises and assert the second one's MoveInDate reads "Move in Date: " followed by the new date.

Setting a DatePicker's Date directly is the obvious shortcut, but it bypasses the focus cycle a real user goes through. If the page commits the choice when the picker loses focus, the test would pass without exercising that path. So I'll add a PickDate helper that runs on the main thread. It finds the picker, sets IsFocused true through IVisualElementController.SetValueFromRenderer, assigns the date, then sets IsFocused false. That mirrors opening, choosing and closing. It lives next to Choose as a private static helper, since only these tests need it for now.

No production code needs to change for this. The automation IDs the tests rely on probably already exist on the pages, but they still need a look: CancelConfirmAuto_ID, CancelStartConfirmation_AutoId, ChangeStartDatePickerAID, ChangeDateSubmitAuto_ID and ChangeConfirmation_AutoId. I should also confirm the fake store resets per test, because the cancel test removes an account that the change test expects to be present.